The sealed item types have been reworked. Members are now named for what an item is on the wire, not for app content: the header type is `Header`, and the room-key request type is `KeyRequest`. The object store still refers to the old `ObjectHeader` and `Post` members, so it is out of step with the type list.

The store needs to use the new names. Headers must keep their own path. A key request must be let through on a known header without a write-key signature, and must not count as room activity, which is the treatment posts used to get.

The object store has six places that branch on the item type. `CheckWrite` returns early for `SealedItemType.ObjectHeader`, because headers are validated when `TakeHeader` takes them. It then returns early for `SealedItemType.Post` once a header is known, so posts need no write-key signature. The batch intake does several things with `ObjectHeader`. It picks out header items and takes them in `Sequence` order. It sorts raw blobs so the ones whose second byte equals the header type's value go first. It routes header items to `TakeHeader` rather than `CheckWrite`. Finally, it skips both `Post` and `ObjectHeader` when it updates the `activity` map that feeds `LastActive`.

The type list no longer has these members. The header type is now `Header`. In the age rules, the old `RoomKeyRequestV1` has become `KeyRequest`, so `KeyRequest` is not simply `Post` under a new name. I still think `KeyRequest` belongs in the slot where `Post` was. A node asking for a room key probably does not hold the write key, so requiring a write signature would block the request outright. A key request is also not activity that should move `LastActive`. For headers the change is a plain rename, and the byte comparison in the sort keeps working as long as it casts the renamed member.

I prefer this to keeping an alias for the old names or adding a separate branch. An alias would leave two names for one value. Putting `KeyRequest` in the same conditions keeps the write-key rule and the activity filter where they are now. The comments beside those branches still talk about posts. I'll read them again and decide whether they should name key requests instead. Whatever the old `Post` value covered no longer gets the exemption here. Any remaining producers of that kind of item probably need a look to see which type they now send.

Tests should pin down several behaviours. A `KeyRequest` item with a known header and no write signature passes `CheckWrite`. The same item without a header is refused with the "doesn't have this object's header yet" message. A `Header` item goes through `TakeHeader` and never through the write-key check. In a mixed batch, headers are taken before the items that depend on them, whatever the input order. Neither `KeyRequest` nor `Header` items add entries to the activity map, and other accepted types still do.